Nothing checks what happens in Uno when the draw pile runs out and the next played card refills it from the played pile. A card could end up in two places, or vanish. We want coverage showing that every card of the deck is still in exactly one place after a refill.

The existing facts drive `UnoLogic` and `ShelemLogic` through normal play, but none of them empty `tableStorageCards`. The table probably recycles the played pile into the draw pile when a card is sent after the storage is empty. That step is where a card could be copied or dropped: the card just played could be shuffled back in, or the old pile could stay in place. Since the engine code is not changing, I only add a fact, placed next to the other Uno tests.

The test starts two players with 7 cards each. It calls `PlayerTakeCard(uno.turn)` until the storage count reaches zero. This loop ends only if each take removes a card from storage, which needs a quick check. Then it plays the first active card and asserts that `SendCardOnTable` returns true. Two things must hold afterwards. First, `tableCards` holds only that one card. Second, the hands, the table and the storage together hold indices 0 to 103, each exactly once. This assumes the deck has 104 cards, which is also worth confirming.